In the emap map dialog, picking an image whose file name has no "." crashes the browse handler. Substring throws because LastIndexOf returns -1. Such a file should get the normal "Please Select a .jpeg or .bmp or .jpg or .png File." message instead of crashing.

Right now, after the open dialog returns true, the browse handler builds the extension with openDialog.FileName.Substring(openDialog.FileName.LastIndexOf(".")). A name with no dot gives an index of -1, so Substring throws before the extension check ever runs. I could guard the index by hand, but Path.GetExtension already returns an empty string when there is no extension. The empty string fails every string.Compare against ".jpeg", ".bmp", ".jpg" and ".png", so the existing message box handles that file with no new branch. Path.GetExtension also looks only at the final path segment, so a dot in a folder name is not taken for the extension. The comment above the line needs rewording to match.

The sibling dialog has the same browse code and gets the same fix. A test should pick a file with no extension and check that the message appears and nothing throws. It should also confirm that a mixed-case ".PNG" is still accepted.